Disconnecting while a slew is running, or while a reply is still awaited, leaves the program misbehaving. The slew status poll and the reply timeout keep firing against the closed port. Replies from the mount are handled on the serial port's worker thread, which touches form controls, timers and the task list from the wrong thread. Under a debugger this throws a cross-thread exception. Disconnect should fully stop activity, and reply handling must not touch the UI from a foreign thread.

Right now serialPort1_DataReceived runs on the serial port's worker thread. It reads into Rx_Buffer, switches on Response and starts the next task from there, so controls, statusTimer, busTimer and TaskList are all used off the UI thread. Only rate_update marshals its label writes. I'll move the whole handler onto the UI thread at the top. I'm choosing BeginInvoke rather than Invoke because Invoke would block the worker while the UI thread runs Close, and that can deadlock a Disconnect. The catch is that an event queued before Disconnect can arrive after the port is closed, so the handler returns early when serialPort1 is not IsOpen. The rate_update comment no longer claims it is called from the receive thread, though its InvokeRequired guard stays.

The Disconnect handler closes the port and clears TaskList and Response, but it leaves statusTimer and busTimer running. The slew poll and reply timeout then keep going against a closed port. Disabling both there fixes that. The test helper should turn on CheckForIllegalCrossThreadCalls and capture any exception that escapes the message loop. The test should start a slew, disconnect mid-slew, wait past the timer periods and confirm no failure. It should then connect and disconnect again and check the status stays " Not Connected".